Handling a type-3 session layout update on a room item can crash with a null reference when the item has no room info yet. The rest of the update, notably the jumpTo handling that picks the click type, should still run in that case, so the item keeps working.

Right now HandleSessionType3 writes info.entryTicketType straight into _roomInfo and passes _roomInfo to RuChangKaMgr.TryAddTicketTip. The comment says the method only uses the room info the item already holds and never sets a new one. So if the layout message arrives before the item has been given a room, _roomInfo is null. The first assignment then throws, and the later jumpTo comparison that may change _clickType never runs.

I'll wrap only the two _roomInfo-dependent statements in a null check and leave the jumpTo handling outside it. Returning early from the whole method would be simpler, but the click-type update does not depend on the room, so it should still apply. Creating a fresh room info here would contradict the method's stated contract. A test should feed a null _roomInfo with jumpTo "Arena" and expect no exception and the arena click type. With a non-null room, the ticket type should be copied and the tip requested as before.